The Salesforce SOAP client wrapper keeps reusing its cached channel after that channel has faulted or been closed. Every later call fails until the URL happens to change. The wrapper should notice a dead channel and rebuild it, so one communication error does not break all later calls.

GetClient resolves the URL and asks IsRefreshClient whether to rebuild. Right now that check returns true only when client is null or when the endpoint URI string differs from the resolved URL. A WCF channel that has gone to CommunicationState.Faulted, or has been aborted and sits in Closed, still has the same endpoint address. So it is kept and reused, and every later call on it fails with a communication or object-disposed error. I could catch faults at each call site and reset client there, but IsRefreshClient is already the one place that decides when to rebuild. Adding the two state checks there covers every path through GetClient, and CloseClient is already called before a rebuild.

A state of Closing or Opening should probably not trigger a rebuild. I also want to check that CloseClient handles a faulted channel, probably by aborting instead of closing, or the rebuild itself could throw. The comment in GetClient needs updating to list the new conditions. A test should fault or abort the channel and then confirm that the next GetClient call returns a fresh, usable client at the same URL.